New players start with no meteor strikes, so the tutorial that introduces the Meteor Strike button leaves them nothing to use it with. A fresh save should give every new player three meteor strikes, and the store should show that balance once it finishes loading.

Today SaveData starts virtualItems as an empty list, so a new save has zero balances. The only way a test or tutorial gets a strike is an explicit StoreInventory.GiveItem call. I want the starting stock in the save defaults, so it exists from the moment SaveData is constructed. The alternative is granting the items through the store at boot, but that depends on store-init ordering and could grant twice. I seed virtualItems with a VirtualItemData for StoreAssets.METEOR_STRIKE_ID with balance 3, which needs the Soomla.Store.norlavia using.

Existing saves that are deserialized are probably unaffected, because the initializer only runs for new SaveData. GameDataManager also has to tell listeners when the store comes up for a save that did not yet exist, so the store balance refreshes.

Tests should check that a fresh game shows "3" meteor strikes and that one strike leaves "2". Tests that expect no strikes must first take the three away.